Local names in the RAPID services code are cryptic or misspelled, which makes the code hard to read and maintain. Examples include `ext` for the object-list extents when a procedure is added to a module, `tps`, `refTasks`, `elableText` and `_subscribtionExecState`. They should be given clear, correctly spelled names, with no change in behaviour.

The method that adds a procedure stores the result of GetObjectListExtents in a variable called `ext`. It then reads `ext.LastObject.StartPos.Line`. When that line is 0, it copies `ext.Range.EndPos` into `ext.LastObject.EndPos`. Finally it passes `ext.LastObject` to SetTextRange with InsertAfter. The name `ext` reads like "extension" or "external" rather than the extents of the declarations block. I'm renaming it to `extents`. Every use lives inside this one method, so no other code is affected. I'm leaving the logic alone: the line-0 fallback, the LOCAL prefix and the leading newline in the PROC text all stay exactly as they are.

The same cleanup covers sibling files. `_subscribtionExecState` becomes `_execStateSubscription`, and I'm dropping the `(int)` cast on the subscription result. Dropping that cast needs a check that SubscribeOnControllerExecutionState really returns an int, or the build fails. In the same files, `_mySymbols` becomes `_dumpedSymbolUrls`, `refTasks` becomes `searchUrls`, `_lastCollectioNodeDict` becomes `_lastCollectionNodeDict`, and `elableText` becomes `elementText`. `_mySymbols` is internal, so other code in the assembly that uses it has to be updated too. No new test is needed; the existing tests should pass unchanged.